The random field dialog (RandomDia) gives no way to supply hard data, meaning measured property values at known locations. Users who have such measurements cannot enter them from the dialog where they set up random fields and Monte Carlo realizations. They want to reach hard data entry directly from this dialog, so their known values can be taken into account alongside the random field settings.

RandomDia today builds its controls in InitializeComponent: the material grid, the Monte Carlo checkbox, the realization count numMC with label2 (TabIndex 68, ":Total realization number"), and the rest, all in a fixed 843 by 411 client area. None of them leads to hard data. I'll add one more designer-style Button, declared as a field next to label2, created with the other controls, and added to Controls. It goes at (26, 332), 88 by 27, with TabIndex 69 so it follows label2 in tab order, and the text "Hard Data". I'm keeping it inside the existing layout rather than adding a menu item or a separate tab, because the dialog is plain designer code and one button fits without resizing the form. I still need to check that this position does not overlap groupBox20 or the material grid.

The Click wiring points at a hardDataButton_Click handler, so that method has to exist in this class or the form won't compile. It will probably open an entry for point values and store them where the random field generation can read them. Where that data lives, and how the deck writer picks it up, still needs a look. Tests already drive RandomDia through button1 to create material files. A test should confirm that this flow still works and that the new button exists and opens the hard data entry when pressed.